Two system-info helpers in the updater still use local variable names that break the naming style used elsewhere. getOperatingSystemInfo has a PascalCase local, OsName, and WMI handles called m_ins and m_res, which read like Hungarian-style fields. The RAM-size helper uses placeholder names myClass and myCollection. These names make the code harder to read and review. Rename the locals to conventional camelCase, descriptive names. Behaviour and the returned strings must stay exactly the same.

getOperatingSystemInfo queries Win32_OperatingSystem through a ManagementObjectSearcher. For each result it appends Caption and OSArchitecture, each followed by ";", and then CSDVersion. Each part is added only when it is not null, and the function returns the accumulated string. The memory helper opens a ManagementClass for Win32_PhysicalMemory, walks GetInstances(), and sums each module's Capacity into totalCapacity. The logic in both is fine. The trouble is the names: OsName is PascalCase like a property, m_ins and m_res use a member prefix even though they are locals, and myClass and myCollection say nothing about what they hold.

I'll rename OsName to osName, and call the searcher and its result set searcher and results. In the memory helper, myClass becomes memoryClass, and the collection becomes memoryModules, since each instance is one physical module. I'll keep this to renames. I won't reshape anything else, such as adding braces around the stacked using/foreach or swapping the string concatenation for a StringBuilder, because that would mix a behaviour-neutral cleanup with real edits. The comments stay as they are, including the one describing the "Caption;Architecture;CSDVersion" format, because they still hold.

All of these names are locals, so nothing outside the two methods refers to them and no callers need to change. I need to rename every use consistently: the three appends and the return in the OS function, along with the Get() call and the loop source there, and the GetInstances() call and the loop source in the memory function. The build is the main check. If tests exist, they could assert that the OS string format and the RAM total are unchanged on a known machine, but any such tests depend on WMI and are probably not portable.